Closing the program's main window doesn't always log the user out. Logout only happens when the leave-module confirmation says to go, so other ways of closing can leave the station's seat taken. Any close of the main window should free the seat.

Today CR_s76SetMDI keeps the form as the main window, puts the user name in its title and sets Timer1 to 60000 ms. It does nothing about logging out. The logout sits inside CR_f76ConfirmaEncerramento and runs only when that function returns 0. So it is tied to the confirm dialog path. A main window that closes without that function running probably never frees the seat. The confirm function should only ask, though its summary says it also logs out on leaving. I'll take the CR_s77LogOut call out of it, and its summary changes to match.

I'll hook the logout to the form's FormClosed event in CR_s76SetMDI. FormClosed fires only once the close has really gone through. A cancelled close (Cancel = 1) keeps the seat. I cast pForm to System.Windows.Forms.Form for AddHandler. That needs CR_s77LogOut to have a signature that fits a FormClosed handler, which I still need to check. The sub runs under On Error Resume Next, so a failing cast would pass silently. A test should close the MDI through its exit menu and assert that HSIS.UsrNome is empty afterwards.